When several chapters are written at once with background music and separate music streams, each writer has its own music source, but all of them draw from one shared playlist round. Concurrent picks can corrupt the round or fail. Writers should safely take turns picking the next track.

The playlist class keeps a `files` list and an `order` list holding what is left of the current round. `NextFile` refills `order` from `files` when it is empty, optionally shuffles it with `rnd`, then takes and removes the first entry. `Restart` clears `order`. None of this is guarded. With write threads above one and single-stream mixing off, probably each chapter's writer builds its own music source over the same playlist object. Two threads can then both see an empty `order` and refill it twice, or both read `order(0)` before either removes it. The `List` and `Random` could also be corrupted. I'll wrap the bodies of `NextFile` and `Restart` in a SyncLock on `files`. That is cheap, and the critical section is tiny. Locking on `order` won't do, because `order` is reassigned when shuffling.

The early `Return Nothing` for an empty list stays inside the lock, which is fine. The test should write two chapters in parallel with `WriteThreads` set to 2 and `SingleStream` false. It should use a music track shorter than a chapter, so the playlist is asked more than once. It should check that each cue sheet names the track.